The time bonuses remote API builds its settings and process URLs from the bonus type's C# enum name. The server expects its own name for each bonus type, so these requests probably reach paths it does not know. Both requests should use the server's name.

GetSettings and ProcessBonus interpolate bonusType straight into "time_bonuses/{bonusType}/settings" and ".../process". That calls the enum's ToString. Elsewhere the bonus contracts now send bonusType.ServerName() as the "bonusType" field, and the mega bonus test expects "bonusType=goldenBonus" in place of "Gold". So the server's vocabulary differs from the enum names, at least for some values. The time bonus paths have the same mismatch. I switch both interpolations to bonusType.ServerName() so every place a bonus type goes to the server uses one mapping. I don't want a second ad-hoc lowercase or string table here.

Nothing else in these calls changes: the configurationId condition (>= 0), the placements, the methods and the execution params stay as they are. I still need to check that ServerName covers every BonusTypeId the time bonus callers pass, and I should look for other places that format a bonus type into a server request. A test should assert that the recorded request path for each time-bonus type uses the server name, not the enum name.